The extra-idea grid control still uses the old enum member names. The model's enums now use clearer names (OnlineType, ErrorCode, StatusAll, ColumnState), and code elsewhere already uses names like ErrorCode.Succeed, so this control no longer builds against the model.

Please update it to use the current names. The row icons, the grey/locked handling of deleted rows, the error tooltips and colours, the multi-select status comparison, and the marking of subchain names as changed or unchanged must all behave exactly as before. Only the names should change.

The control's cell-formatting handler switches on the row's online tag. A local-only row, currently named `squlite`, gets the `gridview_none` icon and has any earlier grey, read-only state undone. The three online states, currently `addsonline`, `commitonline` and `deletesonline`, get the add, update and delete icons, and the delete case greys out and locks the row. A second switch reads the error code from the cell through `MyToInt32`. For `ErrorCode.normal` it shows no icon and sets the row's fore colour back to `SystemColors.WindowText`. The selection logic seeds `status` and `picStatus` with `StatusAll.NORMAL` before comparing the selected rows against the first one. The subchain rename sets `NameTag` to `isSame` or `notSame` by comparing `Name` with `NameBackup`.

All of these member names are gone from the model enums. Other code already writes `ErrorCode.Succeed`, and the advanced-editor combo values now have shorter names such as `Des1` and `TitleAndDesc`. So the fix here is to map each old name to its new one. `squlite` becomes `Default`, `addsonline` becomes `Add`, `commitonline` becomes `Update`, `deletesonline` becomes `Delete`, `normal` becomes `Succeed`, `NORMAL` becomes `None`, `isSame` becomes `UnChanged` and `notSame` becomes `Changed`. No logic around them changes.

I could put the old names back into the enums as aliases with the same values. That would keep this file compiling untouched, but the model would then carry two names for every state, and readers would never know which one counts. Updating the call sites leaves one vocabulary across the project. The renamed enums stay the single source of truth, and the edit stays mechanical.

The risk is in the numeric values, not the names. The error code is cast from an integer stored in a grid cell, and the online tag and states probably come from the local database too. If any renamed member also changed its underlying value, old stored rows would be read as a different state, and this switch would show the wrong icon or lock the wrong row. I still need to check the enum definitions and confirm that `Default`, `Add`, `Update` and `Delete` have the values the old members had, and that `Succeed` matches `normal`. The seed in the selection code is `(MelrorixEnum.OnlineType)(-1)`, a value outside the named members, and that stays as it is. For `StatusAll.None` I should confirm that it has the old `NORMAL` value and is not some new "nothing" value. If it differs, the "first row supplies the reference values" comparison would start from a different baseline.

Other code that uses these members needs the same treatment. That probably includes the keyword, idea and plan tabs and the advanced editor, and any remaining references should surface as compile errors. Along the way I should watch for string comparisons or serialisation that rely on enum names, such as `ToString()` or `Enum.Parse`. Those would not fail at compile time, and they would break silently after a rename.

A test should pin down the behaviour through each rename. Formatting a row tagged `Default` after it was `Delete` should give back an editable row with the normal colour. `Add`, `Update` and `Delete` should each pick their own icon, and `Delete` should lock the row. A `Succeed` error code read from an integer cell should give the no-error icon and `WindowText` colour. Editing a subchain name and then setting it back to its backup should flip `NameTag` to `Changed` and then back to `UnChanged`.